In GetFenceAt, the local holding the home map's saved objects is named listMapSave. The name reads as if it holds a map save, but it holds that map's listBaseSave. Rename it so the name matches what it holds, with no change in behavior.

GetFenceAt fetches the home map's save through PlayerSave.Ins.GetMapSave with CydaFen.ObjID.PlayerHome. It takes that save's listBaseSave and filters it with FindAll, keeping items whose TagCfg carries the Fence tag. The local is called listMapSave, which suggests a list of map saves when it is really a list of BaseSave entries. That is misleading next to a return type of BaseSave. I'll rename it to listBS, echoing listBaseSave, and keep the existing listFence name for the filtered result.

This is purely a rename. The variable is local to the method, so the only other place to update is the FindAll call that reads it. The lookup, the tag filter and whatever selection follows stay exactly as they are. The comment about scanning every saved object on each call still holds, and I'm not touching that cost here. No test should notice a difference. If one exists, it only needs to still find the same fence for a given cell.